Tests that reach the main menu only hide it, which ends the modal dialog, but on closing the menu disposes the window it returns to. A sign-in form left disposed ends the test process. Tests need a helper that ends the menu without ending the program.

Right now the tests that get a frmMenu in the window callback just call Hide on it. Hiding ends the modal loop, but the menu's comment-worthy behavior is that when it closes it disposes the form it came back to, which it keeps in a private instance field named frmForms. When that form is the sign-in window, disposing it ends the process. So I want a helper in the shared test module, next to the other window utilities, that first points frmForms at a throwaway new Form via reflection and only then hides the menu. That way whatever the menu disposes is harmless.

Reflection is needed because the field is non-public. This probably depends on BindingFlags being imported in the module, which I should check. The callers in ServicioTests and UsuarioTests that hide a menu switch to the helper. A test should sign in through frmLogin, reach the menu, end it with the helper, and confirm the run continues and the menu's status labels can still be asserted.